The audit changes screen in the billing area still builds on grid and message APIs that the rest of the billing forms are moving away from. It creates its grid through the old editor factory call, reads visible rows by asking the grid control for them with a type argument, and takes the confirmation button caption from the shared Messages class. The screen should use the current grid builder and its presenter for row access, and take its dialog text from resource lookups like the other billing forms. Row selection, printing and removal should behave exactly as they do now.

Today InitializeGrid gets _gridPresenter from expressGridEditEntity.CreateEditor<T>(ConfigureGridView). Two places then skip the presenter and ask the grid control for rows directly: the row-select handler enables BarItemChanges when any visible T row has HasChanges, and PrintClick casts the visible rows to ChangeEntryBaseDTO for the AuditServices report. The remove confirmation passes Messages.Yes as its caption argument. Other billing forms are being moved off the shared Messages strings and onto ResourceStrings.GetString2 ids, so this form has to follow or it will keep a dependency the others are dropping.

I will switch the factory call to CreateGridBuilder<T> with the same ConfigureGridView callback. Both row reads will go through _gridPresenter.GetVisibleRows(). The presenter is already typed on T, so it needs no type argument, and row access stays in one place instead of being split between the control and the presenter. I considered keeping GetVisibleRows<T>() on the control, since it still compiles against the grid. But routing some calls through the presenter and others through the control is the split this work is meant to remove. The bar-item visibility and enabled calls stay where they are. The Messages.Yes caption becomes ResourceStrings.GetString2(392725). I still need to confirm that this id resolves to the same caption text, because the result is checked against DialogResult.No and a wrong id would only change the label, not the logic.

Edge cases: when no rows are visible, Any() must still come back false, so BarItemChanges stays disabled, and printing should still produce an empty report without throwing. The handler relies on _gridPresenter being assigned before RowSelected is subscribed, and InitializeGrid already does it in that order. Tests should check that HasChanges on a visible row enables BarItemChanges, that PrintClick passes every visible row to the report, and that the remove prompt still cancels on No.